Every write or delete through the DataHelper helpers flushes PlayerPrefs to disk right away. When many values are saved in a row, such as during a progress update, this causes repeated disk writes and frame hitches. Saving a value should only update it in memory, and persisting to disk should happen at a few chosen points.

Right now each Save overload (int, long, float, bool, string) and DeleteData sets or deletes the key and then calls PlayerPrefs.Save(). On some platforms that call writes the whole prefs store synchronously. Callers that save several keys in a row therefore pay for a full flush on every key. That cost grows with the number of keys touched and shows up as stutter. The fix is to make these helpers update PlayerPrefs in memory only, and to drop the per-call flush.

Removing the flush means data is only persisted when something calls PlayerPrefs.Save() later, or when Unity flushes on a normal quit. A crash or a forced kill on mobile could lose recent values. So I need to add explicit flush points elsewhere, probably on application pause and quit, and after important milestones such as a purchase or level completion. A test should check that a value saved through these helpers can be read back immediately.